On phones set to a locale that uses a decimal comma, such as Italian, coordinates break. A point like 45.07,7.68 is written and read in the local format, so it no longer splits cleanly into latitude and longitude. Searches, the map and reservations then fail or use wrong positions. Coordinates should always be written and read with a decimal point. Several error paths are also rough: a failed reverse geocode can crash, a failed trip list shows a status code and not the server's message, a reservation is still sent after a geocoding error, and booking or favouriting a trip already tracked throws.

The remote resource layer builds "lat,lng" strings by concatenating doubles, for example sri.LatDep + "," + sri.LongDep and geo[0].Lat + "," + geo[0].Lng. It parses them back with Convert.ToDouble on each half of a Split(','). Both steps use the current culture. Under a decimal-comma culture 45.07 formats as "45,07", so the string gains extra commas. Split then yields four parts, and only the first two, "45" and "07", are parsed. The fix is to format and parse coordinates with CultureInfo.InvariantCulture everywhere they pass through text. That covers the single-match geocode result, ST_CheckAddress, and the setDepLatLong/setDesLatLong calls in the search and trip-creation paths. For the already-defined case I want the entities to produce their own invariant string through getDepLatLongString and getDesLatLongString, so the format lives in one place and not in each caller. The address-selection list, the lat/long validation extension, and the map-opening code in the forms parse the same strings, so they need the same treatment. Otherwise one side writes "." and the other side reads ",".

ST_CheckAddress hands the input back unchanged when the service status is not ok. The callers only guard with pla != null, so a plain street address reaches Split and Convert.ToDouble. That either throws a FormatException or, if the address happens to contain a comma and digits, stores a meaningless position. Returning null on a non-ok status fits the null checks the callers already have, and the method's summary has to say so. I still need to look at whether any other caller relies on getting the address back.

In the reservation flow the InvalidOperationException catch reports serverErr to the handler but has no return. Execution falls through to stp.RequestReservation, and the user sees an error while a booking may still be made. Adding a return makes this branch behave like a failure. The SoapException branch below it probably already returns, but I should check.

booksTracer and favoritesTracer are dictionaries filled with Add after a confirmed booking or favourite. Add throws on a key that is already present, which can happen if the server confirms twice for the same trip. Assigning through the indexer keeps the meaning, which is that the trip is booked or favourited, without throwing. The comments that describe the throwing behaviour must change with it.

Two smaller paths also need fixing. In the trip list, the failure branch builds TripListResponseEventArgs with wsresult.Status, so the handler gets the raw status and not the server's message. The local status variable already picks Message when the status is not ok. Passing wsresult.Message makes trea agree with it, and the comment should say they now carry the same status. In reverse geocoding, Payload[0].Address is read unconditionally. A refused request may come without places and would then throw. When the status is not ok I pass an empty address alongside the message.

Tests should run under a decimal-comma culture. Formatting a geocode result must give "45.07,7.68", and parsing that string must give back the same doubles. A non-ok geocode must leave the lat/long undefined and not throw. An InvalidOperationException during reservation geocoding must not call RequestReservation. Booking or favouriting the same trip ID twice must not throw. A failed trip list must deliver the message, and a failed reverse geocode must deliver an empty address with its message.